The model's hash code treats the Tasche list by object reference. Two instances whose lists hold the same entries in the same order end up with different hashes, even when equality may consider them equal. The hash should instead reflect the list's contents, so these objects behave correctly as dictionary keys or in sets.

Right now GetHashCode starts from a seed of 41. When Tasche is non-null it adds Tasche.GetHashCode() to hashCode * 59. For a List that is reference identity, so two objects carrying equal lists almost always hash differently. Equals probably compares the lists element by element (generated models usually call SequenceEqual), so that pairing breaks the hash contract. That still needs a look. One option is a structural comparer, but a plain loop matches the existing 41/59 pattern. I plan to iterate the list and fold each entry in order as hashCode * 59 plus the entry's hash, using 0 for null entries. The unchecked block already allows overflow.

Edge cases: a null list still returns 41. An empty list also returns 41, which is acceptable. Order matters, which fits sequence equality. A test should show that two instances with separately built but equal lists hash the same, that null entries don't throw, and that a null Tasche still yields 41.